The settings classes that read SmartKey configuration from the registry are hard to follow. In CameraSettings, the registry key constant is called `machinepath`, yet it is used for HKCU reads and writes of ShowMessage as well as for HKLM values. The locals in GetDefaultSettings are named `value`, `value1` through `value4`, so it is not obvious which registry value feeds which field. The same pattern appears in the sibling settings classes. I want the names to say what they hold, so the code is easier to review and maintain. Behaviour must not change.

CameraSettings keeps one constant, `machinepath`, for the key Software\Evritra\SmartKey\CameraSettings. It uses that key under both roots. GetDefaultSettings reads AppPath, Message, Label and Description from HKLM. IsHide reads Hide from HKLM. ShowMessage is read from HKCU in GetDefaultSettings and written to HKCU in SetMessageValue. The name "machine" suggests HKLM only, which is misleading because the same subkey string goes to HKCU too. Each read in GetDefaultSettings also gets a throwaway local named `value` or `value1` through `value4`. The numbering carries no meaning, and a reader has to match each one to its field by eye.

I will rename the constant to `registrypath`. The new name describes the subkey without implying a root, and another settings class already uses `registrypath` as a variable name for its key. I considered splitting the constant into separate machine and user constants, but that adds a second constant holding the same string and invites the two drifting apart. I will rename each local after the field it fills: `apppathvalue`, `messagevalue`, `labelvalue`, `descriptionvalue`, and `showvalue` for the DWORD. IsHide keeps its single local `value`, since there is only one there and it is not ambiguous.

Nothing about behaviour should move. The registry roots, value names, initial values (null for the strings, 0 for the Int32), the "assign only when the read succeeds" pattern and the Convert.ToBoolean/Convert.ToInt32 conversions all stay as they are. The constant is private, so renaming it cannot break callers outside the class. I still need to check that every use inside the class is updated, including SetMessageValue and IsHide. I will apply the same renames in VoiceCommands and tidy the cloud and eyeSight settings classes. In those classes I will drop locals that only forward a field, such as `path` and `value`, and the trivial `retstatus` in the eyeSight class's SetCurrentValues, which always returns true.

Tests are characterization tests. Given seeded HKLM and HKCU values under the key, GetDefaultSettings should fill apppath, message, label, description and showmessage exactly as before. Missing values should leave the fields untouched. SetMessageValue should still write a DWORD 1 or 0 to HKCU. IsHide should return true only when Hide exists in HKLM and is nonzero.